The test harness can bring a game to the lobby, but battle tests cannot easily reach a running CPU battle. Each test would have to repeat the matching steps and wait for the opening to finish. Tests also cannot stop the CPU from spawning units. Without this, checks of player spawning, tower damage and win judgement are fragile and repetitive.

Today the Game fixture gives me a host sitting in the lobby, plus file editing and writing for the downloaded data. Getting into a battle means tapping LobbySceneManager's _SceneJump with _Matching. Then I wait for the active scene to become _CPU, and wait again until MainSceneManagerSCR's m_IsStop clears so the opening is over. Every battle test would repeat that, so I'll wrap it as an extension on Game that asserts both waits and returns the host. I'll give it 20 seconds for the scene and 10 for the opening. The tests that check the download error still do the tap themselves, because they expect _Reload instead of _CPU.

Player-side tests need the CPU to stay idle, or its units muddy unit counts and tower HP. I'll empty the "units" array in battle_cpu_match with a regex edit so the CPU has no deck. That edit must run before the download happens. I'll also add a Units helper that lists the StatusSCRs under Characters. Tests can then pin down that only the two towers exist when energy is too low to spawn anything.